The members of XmlManagedMsg.AttributeEnum are named inconsistently. Some carry a redundant "Attribute" suffix, such as DefaultValueAttribute, XmlAttributeAttribute, SerializableAttribute, XmlRootAttribute and ListAttribute. Others, like ProtoMember and ProtoClass, do not. Elsewhere, message classes use upper-snake forms such as PROTO_MEMBER and XML_ELEMENT_ATTRIBUTE. Every generated message class in WebReportMsg that answers attribute lookups should use one consistent, suffix-free PascalCase naming. That makes the lookup code easier to read and keeps it compiling against a single enum shape.

In this file, the attribute-lookup method switches on attributeName and returns attribute instances for each field. It returns a DefaultValueAttribute with 0 or "", a ProtoMember with the field id, and an XmlAttributeAttribute from a trailing if-check. At class level it returns ProtoContract, ProtoClass(1929380848), SerializableAttribute, and an XmlRootAttribute for "WebReport_ReportIdNameNode". The case labels mix suffixed names like AttributeEnum.DefaultValueAttribute and SerializableAttribute with unsuffixed ones like ProtoMember. Another message class uses PROTO_MEMBER and XML_ATTRIBUTE. So the enum is being renamed to drop the suffix and use PascalCase throughout: DefaultValue, XmlAttribute, XmlElement, List, Serializable and XmlRoot.

I'm only renaming the enum members referenced in the lookups. The returned objects, field ids and default values stay exactly as they are. The concrete types, XmlManagedMsg.DefaultValueAttribute and System.Xml.Serialization.XmlAttributeAttribute, keep their names, because those are classes and not enum members. I could keep the old members as obsolete aliases, but that leaves two spellings per value. Since the callers are all generated message classes that change together, a clean rename is simpler. I still need to check the enum definition and any code that compares the enum against strings or persists its names.

Every message class across the other files needs the same renames, and so does any generator template that emits them. Otherwise, stale references fail to compile. A test should ask each node's lookup for every attribute name and field id. It should check that the same attribute types and values come back as before, including the ProtoMember ids, default values and the XmlRoot element name, and that unknown combinations still return null.